When a purchase return is saved, the transaction type written as @SQType is calculated as the invoice enum value plus one instead of naming the credit type. If the enum values are ever reordered or renumbered, returns would be recorded with the wrong type. The return type should always come from the credit entry itself.

In frmPurchases, where the document is posted, the @SQType parameter is built with If(blnReturn, ...). For a return it takes CInt(mEnums.PL_VendTransType.tlcVendTrInvoice) + 1. That only works while the credit entry happens to come right after the invoice entry in PL_VendTransType. Nothing in this code enforces that, so the arithmetic hides the intent and breaks quietly if the enum changes. The better fix is to read the value straight from the enum's credit member, PL_VendTransType.Credit, and keep the invoice branch unchanged. I would not write a literal number here, since that has the same fragility.

I still need to check that PL_VendTransType really has a Credit member whose value matches what stored returns already carry, most likely invoice + 1. If it does not, existing data would no longer line up. A test should save a return and a normal invoice and assert the stored type values. It should also confirm that the amount sign from decSign and the foreign-currency fields do not change.